On the network selection page, two things go wrong. The Wi-Fi list sometimes fails to show fresh entries when it is redisplayed. Cancelling the password prompt after tapping a network still goes on to set up a network device with no password. Cancelling should just back out and clear the selection.

DisplayList sets MyListView.ItemsSource to wifiEntries directly. When wifiEntries is refilled and DisplayList is handed the same collection reference, the ListView probably treats it as unchanged. Unless the collection raises change notifications, the view keeps showing stale rows. Giving it a fresh snapshot with ToList() forces a real rebind every time. It also stops the view from holding a live reference to a collection that may be mutated while it enumerates. I prefer this to converting wifiEntries into an ObservableCollection, which would touch every place that fills it.

In Handle_ItemTapped, DisplayPromptAsync returns null when the user cancels. The code then builds a HandHeldDevice of type Network anyway. I check for null and return early. I also reset MyListView.SelectedItem so the row is not stuck highlighted and can be tapped again. An empty string is different from a cancel and still goes through. A test should tap an item, cancel the prompt, and confirm that no device is created and the selection is cleared.